The EBX type classes in the Sdk.Ebx namespace write every attribute with a global:: prefix, as in global::HashAttribute and global::EbxFieldMetaAttribute. This makes the class and field declarations long and hard to scan. The attributes should use their plain names instead, without any change to the metadata values or to how the types behave.

Today FootballTelemetryCheckpointEntityData puts global:: in front of EbxClassMetaAttribute, GuidAttribute, TypeInfoGuidAttribute and HashAttribute on the class. It does the same for the HashAttribute, EbxFieldMetaAttribute and FieldIndexAttribute written together on one line above CheckpointName. The prefix adds nothing a reader needs. It also breaks up attribute lines that are already dense with hashes, offsets and GUIDs. I am shortening only the attribute names. Every argument stays as it is: the 49/8/24 class meta, the GUID strings, the hash 479566520, and the field meta 8307 at offset 32 with index 1. The `(System.Type)null` argument is kept too. The same cleanup runs across the sibling FootballShared classes. For FootballSportsPlayerMapData, Sdk.PointerRef also becomes plain PointerRef.

The risk is name resolution. Plain HashAttribute and the others must bind to the same types that global:: pointed to. If something else inside Sdk.Ebx or Sdk shares one of those names, it could win. I need to check where these attributes live and whether the file's usings and enclosing namespaces bring them into scope without ambiguity. A build is the first check. Beyond that, a reflection test should confirm that each class still reports the same hash, GUIDs, field offsets and field indices as before.